Two small spots in the coupon quiz manager are written more verbosely than they need to be. The handler that uppercases the coupon input goes through a throwaway temporary, and the used-quiz check declares its list and assigns it separately. Tidy both so they read more directly, with no change in behaviour.

In couponCodeFieldChanged, the handler reads input_Coupon.value into a local currentText, uppercases it, and writes it back. The local does nothing, so I can assign input_Coupon.value.ToUpper() straight back to the field. The read, the uppercase and the single write happen as before, so whatever the setter triggers happens the same way. In isUsedCouponQuiz, data is declared as List<string> on one line and filled from getUsedCouponQuiz() on the next. Merging these into one initialized declaration is plain tidying.

I'm keeping the explicit List<string> type rather than switching to var, so the reader still sees the type at the call site. The rest of isUsedCouponQuiz stays as it is, including the data.Count check and the isUsed flag. This is purely a readability cleanup, so no tests should need updating. At most, a check that the field ends up uppercase after an edit still holds.